The document test builds a hand-made quote workbook instead of going through the real flow. It should create a quote from the shipped models through the real document dialog, turn it into an invoice, then delete it. It needs this test class's setup and reflection helpers to do that.

In this test class, Call invokes a non-public instance method by reflection, and Base prepares a base from schema.sql holding one company, plus a working folder where the program has already run. Base finds schema.sql by walking up from the application base directory. Both helpers are private static, so only this class can use them. The rewritten document test uses CardTests.NewBase to get a base and company id, and it will probably need Call to reach the private handlers behind the card's right-click actions such as "Transformer en Facture" and delete. Base probably backs NewBase too, so other classes may reach it directly.

I could move both helpers into TestSupport or copy them, but copies drift. Making them internal keeps them where the card tests already rely on them and exposes them only inside the test assembly. Their behaviour stays the same. The document test should check that choosing the shipped excel2007.xlsx records a document in t_documents and writes it under DOC, and that conversion and deletion work.